The desktop user settings are out of step with the current language, warning status and severity types. The defaults still use the old language names, an "Active" status filter and a High/Medium/Low severity set. The settings class also does not carry the full set of values the settings interface expects: window size and state, theme, workspace and report paths, markup panel, data mode, grid filters, column widths and column visibility. A fresh install should pick Russian or English from the UI culture. It should open the grid on the General category showing unmarked warnings of Blocker, Critical, Major and Minor severity, with sensible column defaults.

Today the default-settings factory picks the language with AtlasUtils.IsRuCulture on the current UI culture. It maps the result to AppLanguageType.Russian or AppLanguageType.English, then calls ResetGridSelections. That method sets GridStatus to WarningStatusType.Active, GridCategory to General, and the severity set to High, Medium and Low. These names no longer match the enums the rest of the code uses. The language type is now Ru/En, statuses include values such as Confirmed, FalsePositive, Wontfix and Resolved, and severities run Blocker to Minor. The class probably also lacks declarations for the settings it is meant to expose.

I am keeping the factory and the reset method as they are and only pointing them at the current enum members. The default filter becomes Unmarked, so a new user sees warnings nobody has reviewed yet. All four remaining severities are selected, so nothing is hidden by default. Next to that I am declaring the properties as plain auto-properties, plus backing fields for user name (defaulting to UIConsts.DefaultUserName), base path and source tree root. The accessors for those three probably live in the other half of this partial class, and I still need to check that. Collections start empty rather than null, so deserialized or fresh settings never need null checks. AppWidth and AppHeight stay nullable to mean "no saved size". MarkupPanelOpened and the default-order, project, status and severity columns default to true. The SCM columns and full paths default to off.

Any other code that still names the old enum members has to move too. A test should build the default settings under a Russian and a non-Russian UI culture and check Ru versus En. It should also check that the grid defaults are General, Unmarked and exactly the four severities, and that calling ResetGridSelections after changing the filters restores them.